The event handlers in the main form use confusing parameter names. Every handler is declared with `object e` for the sender and `EventArgs g` for the arguments, instead of the usual `sender` and `e`. Anyone reading or extending these handlers expects `e` to be the event arguments, so this is an easy trap. The XML doc comments repeat the odd names, and one of them describes `e` as the object and `g` as the arguments. I want every handler in this form to follow the standard .NET naming, with docs that match, and no change in behaviour.

Right now each event handler in this form, from bLancement_Click through mniDoc_Click, the combo-box SelectedIndexChanged handlers, the browse, clear and export buttons, xpGroupBox1_StateChanged, the radio-button CheckedChanged handlers, the context-menu items and the UM import handlers, is declared with the signature (object e, EventArgs g). The `///` blocks above most of them document `<param name="e">` and `<param name="g">`, and mniApropos_Click goes further, labelling `e` as "Objet" and `g` as "Arguments". The code works, because the designer wiring only cares about the delegate shape, not the parameter names. But the convention is inverted: `e` is the sender and the event arguments hide behind `g`. Whoever next writes `e.Something` expecting EventArgs gets an object instead, and that is a real source of confusion.

The fix is simply to rename the parameters to (object sender, EventArgs e) everywhere in the file, and to bring the doc comments into line. Where a handler has a doc block, I replace the `e`/`g` param tags with `sender`/`e`. For mniApropos_Click I keep the existing descriptions, "Objet" now under `sender` and "Arguments" under `e`. A few handlers have no doc comments at all: the rbMED family, the context-menu region, bFicImportUM_Click and cClearImportUM_Click. Those only need the signature change.

I'm not introducing a shared base handler or changing any signatures to more specific EventArgs types. The goal is naming only, and changing types could break the designer's delegate bindings. Renaming keeps the delegate compatibility exactly as it is, so the InitializeComponent wiring in the designer file needs no edits. Handler names stay the same, so designer references are unaffected.

The main edge case is a handler body that actually uses one of the old parameter names. After renaming, an old reference to `e` meaning the sender would silently compile against the EventArgs if both are object-compatible, or fail to compile otherwise. An old reference to `g` would simply fail to build. So I need to scan each body for uses of `e` or `g`.

From what I can see, the bodies work on form fields and controls: stbProgess, cbPeriode, oFileDlg, the text boxes, and PerformClick on buttons. They don't appear to touch the parameters. It still needs a careful look through the longer bodies, though: bLancement_Click, bExport_Click, bExportePMSI_Click, mniVisuHTML_Click and xpGroupBox1_StateChanged. Any local variable or lambda parameter named `sender` in those bodies would now clash with the parameter, and so would a catch variable named `sender`; a catch variable named `e` cannot be there already, because it would have clashed with the old `e` parameter. A catch variable named `sender` would be an unusual choice, but I'll still check each catch clause.

Verification is mostly the build: it has to compile cleanly with no shadowing errors, and XML doc generation should report no mismatched param tags. Behaviourally, a quick smoke test is enough. Click each button and menu item, toggle the radio buttons and the HOSP/PMSI checkbox, change the period and year, and expand or collapse the group box. Everything should do exactly what it did before, since only identifiers changed.